The UI entry points post window messages to the main window using bare numbers (1025, 1026, 1027). Readers have to rely on nearby comments to know what each number means. Nothing ties these numbers to the named TWAIN window-message values the rest of the driver uses, so they could drift apart without anyone noticing. I want these posts to refer to the named messages for getting image data, terminating image data and terminating the UI, with no change in behaviour. While I'm in there, I also want two small untidy spots cleaned up: a stray semicolon after a block, and an exception that is built in three steps.

Three methods in this class wake the dialog's message loop with `TWAINMessage.WINAPI_PostMessage` and pass a literal message number. Each one passes different parameters. The image-data path posts 1025 with zero parameters and leaves the file path in `CabinetData.LocalFilePath`. `Ntd_TerminateImageData` posts 1027 with the error code as wParam, then waits on `CabinetData.Instance().WaitSignal`. The terminate-UI path posts 1026 with the termination mode as wParam, then blocks until UIMain's finally block sets the event. The behaviour is right; the problem is only that the numbers are opaque. The receiving window procedure has to agree on exactly these values. If either side changes, nothing links the two.

`TWAINMessage` already carries a `TWAIN_WM_MESSAGE` enumeration with `TWM_GETIMAGEDATA`, `TWM_TERMINATEIMAGEDATA` and `TWM_TERMINATEUI`. The plan is to cast those members to int at each call site. I could instead declare local constants in this class. That would just create a second source of truth next to the enum, which is the exact problem I'm trying to remove. Using the enum means the sender and, probably, the receiver read the same definition. Before relying on that, I need to confirm that the members really have the values 1025, 1027 and 1026 in that mapping. The easy mistake is swapping 1026 and 1027, because the call sites don't appear in numeric order. I also need to confirm the receiving side checks against the same values. The cast keeps the argument type the literal had, so the `WINAPI_PostMessage` signature doesn't change.

The two cleanups carry no behaviour. A `;` sits after the closing brace of the block that centres the dialog on the primary screen's working area. It is an empty statement and can go. In the start-UI path, a string is built, wrapped in an `Exception` and then thrown. That collapses into a single `throw new Exception(...)` with the same message text, "[NetworkTWAINDriverUI]No Exist Setting File or Fatal File", so anything matching on that text still works.

The comments above the posts still mention "Message 1025" and "message 1026". I plan to leave them. They still say what each message carries, and the numbers help anyone cross-checking against a Spy++-style trace. They just need to stay consistent with the enum values I confirm.

Testing this is mostly about pinning the wire values. A unit test should assert that `(int)TWAIN_WM_MESSAGE.TWM_GETIMAGEDATA` is 1025, `TWM_TERMINATEUI` is 1026 and `TWM_TERMINATEIMAGEDATA` is 1027. That way, reordering the enum can't silently break the handshake. Beyond that, a scan, a cancel during transfer and a UI close should each still release their waits. If the wrong message went out, one of those waits would hang.